Cash-up and deposit entries dated before the earliest day the date picker allows have no test coverage. Opening such an entry should tell the user there is a problem loading it instead of failing silently or crashing. Going back and searching again should still load the list. Add coverage for both the cash-up and deposit screens.

The tests already drive the cash-up and deposit screens through Menu with a tag, click a row in grdTransSearch, and open it with the flyout's btnEditTrans. Nothing checks what happens when a stored row's date falls before the first day the date picker accepts. I seed a row dated 2009-12-31, which is probably just under the picker's minimum, with a raw INSERT for each table. For cashup_addin that sets CashUpDataDate, and for cashup_addin_deposit it sets CashUpDate plus DepositDate from @d. Both screens share the same load path and assertions, so I use one Theory with InlineData rather than two near-copies of the same Fact.

The test should pin down two things. First, exactly one message is recorded and it starts with "Problem loading transaction", which proves the user is told rather than left with a half-filled form. Second, the screen is not left broken. After btnPrev and an Enter in txtTransSearch, the grid reloads with the single seeded row. I still need to confirm that the message text and the recovery already behave this way in the screen code.